The SmartGrid tests and the browser control tests each build a full main form just to host one library control. Once that form is shown, its other pages keep contacting the test market service and feed in the background. These tests have no use for that traffic. It makes them depend on the market, and it can leave stray activity or log lines while a test runs. The control tests should get a main form whose service and feed answer nothing, so they exercise only the control under test.

Today every test in SmartGridTests builds its host with `Using main As New frmMain()`, opens the grid through OpenGrid, and then works with the table, cells and edges. A default frmMain probably points at the test market's service and feed. When the form is shown, its other pages keep asking that market for data. The grid tests check layout, in-place editing, column resizing, hit testing and click-outside behaviour, and none of that needs the market. The background requests are noise at best and a source of flakiness at worst, especially while Pump spins the message loop.

I'll add a helper next to the other helpers in the TestMarket module. It creates a frmMain with ServiceUrl set to a local port that should not answer and FeedUrl set to an empty string. Every SmartGrid test will call it in place of `New frmMain()`, keeping the `Using` block. BrowserTests needs the same swap, and there its tests assign the helper's result to a plain `Dim`. I could set the two properties inline in each test, but a shared helper keeps the intent in one place, and its summary comment can explain why these pages want a silent form.

Edge cases need a look. The form has to tolerate an empty FeedUrl and an unreachable service without throwing or showing a dialog. Any failure it logs should not be mistaken for something the test checks. The browser test that pumps until lstLog contains "NavigationFailed" still passes if a service failure adds other lines. The tests' assertions stay as they are, and they should keep passing with the new host.